Committing changes never reports failure: if the transaction commit throws, or there is no transaction at all, the error is silently dropped and callers believe their work was saved. Commit failures should reach the caller, and the context-disposed notification must still fire when disposal hits such an error.

Right now CommitChanges wraps Transaction.Commit() in a bare catch that swallows everything, and its doc comment even says a failed commit is silent. That includes a null Transaction, which surfaces as a NullReferenceException and vanishes. Dispose calls CommitChanges when Info.IsAutoCommit is set and RollbackChanges otherwise, then raises OnContextDisposed. I want the exception to propagate, so I rethrow with a bare throw to keep the original stack trace, and I update the comment to say failures pass to the caller. I'm leaving RollbackChanges alone; whether it should also surface errors still needs a look.

Once commit can throw, Dispose would skip OnContextDisposed, and listeners that clean up on that event would never hear about it. So I move the commit/rollback branch into a try and raise OnContextDisposed in a finally. Tests should pin that a failing or null transaction makes CommitChanges throw, and that Dispose with auto-commit both rethrows and still raises ContextDisposed. Callers that relied on the silence probably need checking.